Two date helpers give wrong results. Formatting with the "QQQ" token should print "Quarter N", but some letters of "Quarter" are read as date format codes, so the output comes out garbled. Also, StartOfWeek and EndOfWeek keep the input's time of day. The start of a week should be at midnight, and the end should be at 23:59:59, whatever time is passed in.

In FormatDate, "QQQ" becomes the plain text "Quarter N", and the resulting string is probably then used as a custom .NET format. There, characters such as 't' are format specifiers, so part of the word gets swapped for the AM/PM designator or similar. Wrapping the text in single quotes makes the formatter copy it as a literal. "Week N" has no such letters, so I leave "WWW" alone. The "QQ" and "WW" forms produce "Q1" or "W12", which should also pass through unchanged. One edge case: if a caller puts "QQQ" inside their own quoted section, the added quotes would close and reopen it. I accept that.

StartOfWeek builds sow from only the year, month and day. However, the day-of-week branches call AddDays on the original datetimevalue, so the result carries the caller's time. EndOfWeek has the same flaw with its 23:59:59 value. I could rewrite every branch to start from sow or eow, but reassigning datetimevalue to the truncated value once, right after it is built, fixes all the branches together and keeps them as they are. Tests should call both methods with a mid-day input on several weekdays. They should check that the start comes back at 00:00:00 and the end at 23:59:59 on the expected days. A FormatDate test should confirm that "QQQ" renders as "Quarter N" exactly.